The login handler works but reads poorly. It calls ToString() on entry text that is already a string, and it names the PushService instance clsLogin, as if it were a class. We want this cleaned up so it reads the same way as the other login handler in the project. Behaviour must stay the same.

The handler pushes a busy modal first. It then rejects a user name or password that is null or equals "", pops the modal and shows an alert. Otherwise it fills a LoginDetails and awaits pushLoginDetails. The check uses entryUserName.Text.ToString().Equals(""). Text is already a string, so ToString() does nothing. Because the null test comes first, dropping ToString() cannot add a null dereference. Whitespace-only input still passes, as the comment says. I am not changing that here, since this is a readability cleanup. The PushService local is named clsLogin, which suggests a class. The other login page is being moved to the o prefix with oPushService and oLoginDetails, so I use oPushService here to match.

Nothing outside the handler uses the local, so the rename stays local. A manual test should confirm three things. Empty fields still trigger the same alerts. Whitespace-only input still reaches the push call. A valid login still follows the same status handling.